There is no test for what the app does at startup when the saved password no longer works for the saved user name. We want coverage showing that it logs out and retries the login once. It should then try a sign-up, which fails because the name is taken, and leave no user signed in. Without this, a bad stored credential could loop or sign someone in by mistake.

StartTests only checks the normal startup path, where the app reaches the Menu scene with no exceptions. Nothing covers the case where the stored credentials are stale. I can set that up in the Play setup hook. I save "runner1" with the password "wrong" in PlayerPrefs, then register the real user "runner1" with "pw1" on the stub backend so the login fails with E401002. After a short wait I count how many times "UserAuth login error : NCMBException E401002" appears in the log. Exactly two means one retry, not a loop.

The test also checks that the sign-up attempt is made and rejected with "E409001: userName is duplication." Finally it checks that NCMBUser.CurrentUser stays null. I read behaviour from the log rather than by calling private methods, because the log lines are what the auth code actually emits. I assume those log formats come from the UserAuth code, which I still need to check. The wait of 0.1 should be enough for the stub's callbacks to run.